The default ordering of the item queue is backwards. Every new item goes in front, so GetNext hands out the most recently added item first, and that starves older items. By default the queue should behave first-in, first-out, so items come out in the order they were added.

Right now the base FindPlaceToInsert returns list.First. The add path inserts the new item before whatever node is returned, so every item lands at the head of m_ItemList, and GetNext then yields the newest item. The method's own doc already says that returning null means "append", which gives FIFO order. So the smallest fix is to make the base implementation return null. I don't want to rewrite the insertion logic in the caller, because the null branch already handles appending. I also need to update the comment in the add path that describes the default behaviour, since it would otherwise state the opposite of what happens.

Subclasses that override FindPlaceToInsert to order by priority are not affected. I should still check whether any caller or subclass quietly relies on the old LIFO default. An empty list behaves the same either way, because list.First is null there too. A test should add several items and confirm GetNext returns them oldest first.